MachineParameter only accepts MSObject for its current unit, its pre-transformation base unit and its ability unit. That means a machine cannot be backed by any other kind of unit object, such as a ship. The parameter class and related battle code should accept the general unit type, so non-MS units work in battle without breaking existing MS behaviour.

Right now m_unit, m_baseUnit and the private m_abilityUnit are all declared as MSObject. So does BattleUnit's m_transform. That ties every machine parameter to the MS-specific class, even though most calls only need general unit behaviour. I want to widen these fields to UnitObject. Most uses then still compile against the base type. A few do not. The ship deployment getter calls m_unit.getDeployment() before clamping to 0..6, and on the general type the ship value is probably exposed as getShipDeployment(), so I switch to that. I should check that it returns the same value for MS-backed units, because otherwise the clamped result changes.

Two spots remain MS-only: getSeverMsSaveData, which uses getSaveData(), and MachineParameter_V3's assignment of characterSkill. I cast those to MSObject instead of pulling save data and skills up into UnitObject, since they really are MS concepts. The catch is that the casts throw if m_unit holds a non-MS unit. A test should cover a ship-backed parameter for the deployment clamp, and check that MS save data and skill range changes still work.